The spline movement code that advances each particle uses opaque local names (lf1, t1, t2) for remaining lifetime, elapsed time and normalised progress. These names make the easing step hard to follow. Rename them to say what they hold, without changing how particles move.

For each particle, the loop in PartModule_SplineMovement reads the particle's remaining lifetime into lf1. It subtracts that from startLifetime to get t1, the time already elapsed. It then adds deltaTime and divides by startLifetime to get t2, the normalised progress one frame ahead. Finally it passes t2 to AqUtils.EaseOut with a power of 1.5 to produce t, which drives the spline position. The comment's example (start lifetime 2 s, 1 s elapsed, 0.1 s frame gives 0.55) already explains the math, but the names don't match it. lf1 and t1 also look like pairs of some other value that doesn't exist.

I'll rename the locals to remainingLifetime, elapsed and progress. I'll keep t, because it is the conventional name for a spline parameter and is used further down. This is purely local. The arithmetic, the EaseOut arguments and the control points stay identical, so behaviour can't change. If there is a test, it should only confirm that particle positions are the same before and after. The same kind of cleanup is going into other files too.